The shared add/remove test helper in AppListTests works out the same values more than once. It builds the chosen bundle path twice and calls `added (folder)` separately for the "after add" and "after remove" expectations. This makes the test harder to read, and the two copies could drift apart. Each value should be worked out once and reused, with no change to what the test checks.

Right now the helper makes the folder, writes the script, and creates the bundle directory with `Path.Combine (folder, bundle)`. A few lines later it builds the same path again as `chosen` for the file-chooser answer. After the add button is clicked, it calls `added (folder)` to build the expected rows. After the remove it calls `added (folder)` again for the remaining rows. The remove check really means "the line that was added earlier is still there", so the second call should match the first. Computing it twice only hides that intent. If `added` ever yields something different per call, the two calls could also quietly disagree.

I'll declare `chosen` before creating the directory and pass it to `Directory.CreateDirectory`, so the directory made and the path the chooser waits for are clearly the same. I'll store `added (folder)` in a local `line` and use it in both `withAdded` and `removed`. No assertions change: the same script-file and tree-row comparisons run in the same order. The test should keep pinning the file contents and the list rows after the add and after removing row 1. Nothing outside this helper needs touching.